When a news item is shown in a language other than the current UI language, its category name can come out in the wrong language. The news list and the news detail should show the category name localized into the news item's own language. Otherwise, for example, English news under a category with an English locale shows the untranslated name.

Today `PrepareNewsModelAsync` and the list-row builder in `NewsModelFactory` both call `_localizationService.GetLocalizedAsync` on the category with only the entity and the `NewsCategoryName` selector. That probably resolves the language from the ambient working language. It does not use `news.LanguageId`, so the category label isn't tied to the language of the news it sits next to. Each news item already carries its language, and the title and content fields come straight from that record. The fix is to pass `news.LanguageId` as the language argument in both places. That keeps the category name consistent with the rest of the row instead of depending on request context. If a category has no locale for that language, I expect the localization service to fall back to the base name, though that still needs a look.

Both call sites must change together, or the list and detail views would disagree. For the test, the category should be created with a locale for language 2 (name plus "-en"). After switching the site to English, the English news row's `newsCategoryName` should equal that localized value. The existing zh detail assertion should keep returning the base name.